A gateway file request can loop forever. When a write fails, a socket error is thrown, or the gateway closes a connection without replying, the request retries with no limit, so a gateway that always drops new connections hangs the caller. A failed request should give up with an error code. A stale connection that was kept from an earlier request should still get one retry on a fresh connection. A short header should not leave the socket open for the next request.

Today getGaywayFile calls ConnectGateWay and sends the command. If the write returns nothing, throws a SocketException, or reads zero header bytes, it calls CloseGateWaySocket and calls itself again with nothing to stop it. If the gateway closes every fresh connection, this recursion never ends. The retry only makes sense for a connection kept from an earlier call, which the gateway may have dropped while idle. So before connecting I record bKept, which is true when m_gateWaySock is already set.

I keep that single retry only when bKept is true. A failure on a connection that was just opened returns an error instead. Write failures give "connect_error" and an empty read gives "read_error", the codes already used for those cases. The retry starts with no socket, so it cannot retry again, and the limit comes for free without adding a counter. The "len_error" path currently leaves the socket open with a half-read stream, so it should close it first. A test should cover two cases: a kept connection the gateway closed, which succeeds on one retry, and a fresh connection that is closed at once, which gives read_error without looping.